In ChargeCard, the debt amount written to the member's Base_kh row is totalled by its own inline filter-and-sum over sale.Pays. The same kind of per-pay-type total is computed separately further down the method for the card log. Having two ways to total pays invites drift: if the rule for what counts as paid changes, the balance update and the log could disagree. Both places should total pays by type the same way, with no change in behaviour for any sale.

ChargeCard first runs a guarded UPDATE on Base_kh. It deducts cardPay and donatePay, bumps XFCS and XFSUM, and adds to Debt a value computed inline as the sum of AMOUNT over sale.Pays where PAY_TYPE equals CashierPayDTO.Debt. Later in the method, after the count items are handled and LDCS is recomputed, a local lambda named paid is declared. It takes a pay type and returns the same kind of filtered sum. The KH_CARD_LOG insert right after it probably uses paid for the per-type price columns and for Debt. So the debt figure is derived by two separate pieces of code.

I'll move the paid declaration to the top of the method, before the first Execute, and use paid(CashierPayDTO.Debt) for the debt parameter of the balance update. Keeping it a local Func instead of a private helper method is deliberate. It captures sale directly, it is only meaningful inside this method, and it already exists in this form, so moving it up is the smallest change. Because sale.Pays is not modified between the two points, evaluating the debt earlier through the lambda gives the same number as before. A sale with no Debt pays still sums to zero, the same as the inline version. The rows == 0 early return for insufficient balance is unaffected. The lambda is only declared before it, and declaring a delegate has no side effects.

The old declaration has to go so the name is not declared twice in the same scope. The log insert keeps referring to the same paid. A test should charge a card with a mix of pay types including Debt. It should check that Base_kh.Debt grows by exactly the Debt total and that the KH_CARD_LOG Debt column shows the same amount.